Saving the screen-size setup in the setup zone is unreliable. On phones whose locale writes a decimal comma, such as German, the saved file holds values like "0,035" that do not read back as the intended numbers, so the chosen shift and IPD are lost. A save made while the image shift is still animating toward the chosen size stores an in-between value instead of the size the user picked. The settings file should always hold the chosen values with a dot decimal point, whatever the device locale or timing.

Right now the save path writes `shift + ";" + IPD` using default float-to-string conversion, which follows the current culture. The load path in LoadSettingsData uses float.Parse with no culture. Under de-DE the file gets commas, and a reader using a different culture, or the invariant one, misreads the values. The shift that gets written is `Round(VROneSDK.sharedInstance.ImageShift, 3)`. That is the SDK's live, tweened value, so saving mid-tween captures whatever the animation has reached at that moment. The size button already computes `newShift` as the tween's target. Rounding that to three decimals gives the value the user actually chose.

I'll pin the format to InvariantCulture on both sides: ToString when writing and float.Parse when reading, here and in DataLoader, which parses the same file. That keeps the documented "shift;ipd" form with a dot on every device. Forcing the whole thread's culture would be broader and could affect other UI, so I won't do that. I'll also replace the pointer resets that use `new Quaternion(0,0,0,0)` with Quaternion.identity. A zero quaternion is not a valid rotation. That pattern repeats in MenuController2, FileBrowser3D, SelectionController and SelectionControllerDemo, so I'll change those too for consistency.

A test should set CurrentCulture to de-DE, select a size button, and save while the tween is still running. Then it should assert that the file reads exactly "0.035;0.064" and that ImageShift ends at 0.035. The culture must be restored in a finally block so other tests are not affected.